Opening a visit request that exists on the server but is not stored in the local database crashes the page. Such a request should open normally, show its server details such as the subject, and show no images. Separately, a picked photo should only be listed as an attachment once its resized copy has been written.

When the visit request page loads, it fetches the server copy and then takes the attachment names from the local record returned by VisitRequestDatabase.GetVisitRequest. The comment already admits that a request missing from the local database fails at that assignment: vrLocal is null and reading ImageNames throws. Requests created elsewhere, or on another device, hit this. I'd rather not invent a fallback source of names, since the local record is the only place they live. So I'll read ImageNames with a null-conditional, which leaves vr.ImageNames null and should render an empty images grid. The image-drawing code probably needs a look to confirm it tolerates null.

In the photo-picking path, newName goes into images before ResizeImage runs. If the resize throws, the list keeps a name with no file behind it. Adding it after the resize closes that gap. A test should post a request straight to the server, open it by number, and check that SubjectEntry shows the server subject and ImagesGrid has no children.